The start menu code, and its sibling game and level-select scripts, build their PlayerPrefs keys such as "level_N" and "moreBlocks_N" by calling a Boo runtime helper for string concatenation. That ties these scripts to the Boo runtime for something plain C# can do, and it makes simple key building hard to read. The scripts should build these strings in ordinary C#, with the key formats left exactly as they are now.

In startMenu, the loop over levels 1 to 200 and the icon handlers build keys with RuntimeServices.op_Addition("level_", i) and op_Addition("moreBlocks_", lvl). Those calls are the file's only need for the Boo.Lang.Runtime import. The same pattern appears in the game scripts and in script_selectLevel, for block names, saved level records and GUI labels. C# string concatenation with an int produces the same text, "level_35" or "moreBlocks_35", so I use plain + and drop the import. I keep `using Boo.Lang` because other parts of the file may still depend on it, and I still need to check that. Existing saved keys then still match.

The edge case is precedence. Where the argument is an expression, as with level - 1 in the i script, I have to write "level_" + (level - 1). Without the parentheses C# would try to subtract 1 from the string "level_" plus level, which does not compile. The unshown files need the same conversion and a check for leftover RuntimeServices uses. A test should confirm that HasKey and SetString hit the same keys as before, including "moreBlocks_N", and that the record text "N 0 0 999" is unchanged.